In TypeSelect, the accumulator in GetTotalTime and GetTotalSavings is named "num". That name says nothing about what it holds, so the summing code and its debug log are hard to read. Give it a descriptive name. Results and logging must stay exactly the same.

GetTotalTime walks timetobeat and adds each entry into a float called num, then returns it. GetTotalSavings also builds a running sum in num. It adds savings only for tracks whose stored time is above 0, since a missing key reads as 0. It logs the running value next to tracknames[i]. In both methods the value is a running total, so I'll rename it to total. That matches the other renames in this pass, such as raceTime, bikeSpeed, distance and heading.

This is purely a rename. The loops, the time > 0 guard, the initial value of 0 and the return value all stay as they are. The log text "savings : " with the track name also stays; only the variable it prints is renamed. There is no new behaviour to test. An existing check that both totals return the same sums as before is enough, if one exists. Otherwise the compiler confirms that every use was renamed.